Every text call in the ALTANIA_XNA_TTF writer needs an explicit font number, even when the caller just wants the first, default font. Menu text uses a different font, but that font is picked by a bare number that says nothing about what it is for. New game code, such as the new board screen, will draw a lot of text. Callers should be able to leave the font out and get the default, and to choose the menu font by a readable name instead of a magic number.

Today `WriteText` (the `ALTANIA_StringBuilder` overload), `WriteMenuText` and `plainDraw` all take a required `int fontNr`, which indexes `fontList`. I plan to give `fontNr` a default of 0 on those three, so the common case reads cleanly. For the named choice I add a small enum, `TextAlign`, in the `GalteNix` namespace, with `center = 1` and `right = 2`. I also add a `WriteMenuText` overload that takes it and forwards `(int)align` as the font number. The values are font indices, not a real alignment mode: the overload only picks a font, and `WriteMenuText` always centres on x and y. I will document that on the enum. I don't add a separate alignment parameter, because it would suggest a layout change that the drawing code doesn't do.

I need to think about overload resolution. A call with no last argument matches only the `int` overload, since the enum overload has no default. A literal `0` can convert to an enum, but `int` is the better match, so existing calls with 0 keep their meaning. I still need to check that `fontList` actually holds fonts at index 1 and 2 wherever the enum is used. A test should check two things: a call without a font number draws with font 0, and `TextAlign.center` produces the same result as passing 1 directly.